Context menus and toolstrips across the app get their renderer from several different legacy entry points on Core2.MenuRenderer: Current2(), Current() and Instance(). Because of this, menus may not all follow the active theme the same way. Every menu should get its renderer from one theme-aware source, so they look and behave the same when the theme changes.

In CreateMenus, both filterMenu and triggerMenu are ChartActionToolStrip instances. Each is given a renderer through Core2.MenuRenderer.Current2() and cast to ToolStripRenderer. Elsewhere the same job goes through Current() or Instance(), and one file even aliases the class as ThemeRenderer. With so many ways to reach the renderer, nobody can say which one actually tracks the theme. I'm pointing every call site at a single themed renderer exposed as App.Runtime.ThemedMenuRenderer.Instance. I'm not standardising on Current2() because that would keep the legacy surface alive and leave the Current()/Instance() variants inconsistent.

Here I only swap the two assignments and keep the cast and the ItemClicked wiring as they are. The other sites get the same swap, and the now-unused ThemeRenderer alias goes. I still need to check that Instance is a shared object safe to reuse across many strips. A test should confirm that both menus end up with the same renderer instance and that they repaint after a theme switch.